The test suite reads the main window's seven frequency spinners, NumericUpDown2 through NumericUpDown8, as one digit string in more than one place. MainWindowTests keeps its own private helper for this, and DigiBandTests repeats the same long String.Concat inline. The copies can drift apart if the spinner layout changes. There should be one shared way for any test class to read those digits, so every test checks the frequency display the same way.

Today MainWindowTests has a private shared Digits(window As Form1) that concatenates the Value of NumericUpDown2 through NumericUpDown8. DigiBandTests cannot reach it, so its ENTER test writes out the same seven-spinner concatenation against App.Forms.Form1 inside a ReadUi call. The logic is the same in both places, so the fix is to remove the duplication, not to change any behaviour. The Program test class already acts as the shared harness: it exposes ReadUi, OnUi, Sent and StartTitle and is used by both classes. So I'll add a public shared Digits there, typed as Yaesu_Combo.Form1, with a short doc comment. Then I'll remove the private copy from MainWindowTests and point its callers, the band-menu table loop and the Button6 "FA;" test, at Program.Digits. DigiBandTests gets the same treatment.

The helper still has to be called inside ReadUi, because it touches controls that belong to the UI thread. Every call site already does that. I'll keep the concatenation order and the plain Decimal-to-string conversion exactly as they are, so expected strings like "2107400" and "0707400" still match. While I'm in DigiBandTests, its Texts helper can take a ToolStripItemCollection. That lets it cover the top-level MenuStrip1.Items as well as the drop-downs, instead of repeating the LINQ inline. No new test is needed: the existing assertions pin down the behaviour, and they should keep passing unchanged.